Agents in the app cannot reach a motor insurance flow yet. They cannot value a vehicle, enter its details, review a summary, pay now or later, or book AutoGo cover and see that booking. These screens exist as pages and view models, but navigating to them fails. Agents need this flow to sell motor plans.

The app's RegisterTypes method registers pages with Prism by calling containerRegistry.RegisterForNavigation for each page and view model pair, such as UnknownModulePage, MainPage and AgentWelcomePage. After that it registers singleton services like IUserProfileServices and IRepositoryManager. The new motor screens are MotorValuationPage, VehicleDetailsPage, VehicleSummaryPage, PayNowPage, PayLaterPage, AutoGoBookingPage and AutoGoSumPage. They are driven by navigation: valuation's Proceed opens vehicle details, details opens the summary, and the booking opens AutoGoSumPage. Prism resolves a page only by its registered name, so each pair has to be registered. Without that, calls such as NavigateAsync("VehicleDetailsPage") fail at runtime.

I'll register each pair explicitly next to the existing ones, with the default names. The view models already expect those names as navigation targets. The view models also inject Logical, IMotorProductRepository, IMotorRidersRepository, IGenBizBranchRepository, IProductPlansRepository, IProspectRepository and IAgentRepository. I still need to check that each one is registered with the container, otherwise resolution will fail. A test should navigate to each of the seven names and confirm the page resolves with its view model bound.